The display-preferences reading in the metadata editor no longer builds against the iTextSharp version the project now uses: the well-known PDF name constants it refers to, such as the viewer-preferences key, the page-mode and page-layout keys and their values, appear to be spelled differently there. I want the editor to compile again and to keep reading the same preferences as before. That means the hide and fit-window flags, the page mode and the page layout, taken from an opened PDF's catalog. If this breaks, the property grid shows wrong display settings, and saving could quietly change them.

The constructor of PDFDisplayPreferences that takes a catalog builds a bit mask in prefs. First it looks up the viewer-preferences dictionary. If that dictionary exists, it checks six boolean entries (hide menubar, hide toolbar, hide window UI, fit window, display doc title, center window) and ORs in the matching PdfWriter flag for each. Then, if the catalog has a PageMode entry, it casts the value to PdfName and compares it with `==` against six mode names. It does the same for PageLayout against six layout names. Every key and value it uses is one of the static PdfName members written in all capitals, like PdfName.VIEWERPREFERENCES and PdfName.USEOUTLINES.

The problem is naming, not logic. The new class that holds the document's properties uses System.util and INullValueDictionary from the library, so the project now probably targets an iTextSharp build whose PdfName statics use PascalCase: Viewerpreferences, Hidemenubar, Pagemode, Usenone, Twocolumnleft and so on. The all-caps names no longer resolve, so this file fails to compile. What the constructor reads and how it combines the flags should not change.

The code suggests one alternative: build the names myself from strings, for example a new PdfName for "ViewerPreferences", so the code no longer depends on how the library spells its constants. I'm not doing that. The PageMode and PageLayout checks compare with `==`. I still need to check whether PdfName overloads that operator in this version. If it doesn't, a freshly built name would never be reference-equal to the instance the parser returns, and every mode and layout branch would silently stop matching. Switching to the library's own statics keeps the comparison exactly as it works today. It also keeps the code in line with whatever other files now use. So the change is a one-for-one rename of each constant, and nothing else in the method changes.

The edge cases stay as they are. If the viewer-preferences entry is missing or isn't a dictionary, the `as` cast gives null and no viewer flags are set. If PageMode or PageLayout is present but isn't a name, nameD or nameL is null and no branch matches, so those bits stay zero. The existing comment says this for PageMode, and I'm keeping it. GetBoolean is called the same way. I should still confirm it behaves the same under the new library, especially how it treats a PdfBoolean and a missing key.

There is more to check. The PdfWriter flag constants this method ORs in (HideMenubar, PageModeUseOC, PageLayoutTwoPageRight and the rest) keep their current spelling here. I need to verify they still exist under those names in the new version, because a rename there would show up as another compile error. The rest of this file probably also refers to PdfName members, for example wherever preferences or metadata are written back or the Info dictionary is read. Those places need the same rename. So do the bookmark, destination and form-reading code that the new properties class depends on. I'll sweep the project for all-caps PdfName uses and not rely on this one method.

A test should open small PDFs that each set one PageMode value and one PageLayout value. It should assert that prefs contains exactly the expected PdfWriter bits. A document with every viewer-preference boolean set to true should produce all six flags, and one with them false or absent should produce none. Two more cases should be covered: a catalog whose PageMode is a string rather than a name, and a catalog with no viewer-preferences dictionary. Both should leave the relevant bits at zero and must not throw.